Three things go wrong in careers today. When the user's own club has too few players and forfeits, the standings are no longer in points order afterwards. Trying to load a career that does not exist leaves an empty save behind, which then shows up in the list of careers. And the chosen rating scale and match display order are lost after a restart: the options file keeps them, but the game goes back to the defaults. Standings should stay sorted after a forfeit, a missing career should leave nothing on disk, and both display settings should survive a restart.

When the user's match is played and Matchs_SVC.CreateMatchJoue returns false, the club has forfeited. The result is recorded, but the method returns null at once. Simulated matches are followed by a standings refresh, and this path skips it, so positions no longer follow points. I could try to work the refresh into the match loop that follows. That loop never runs on this path, though, so the simplest fix is to call Classements_SVC.MettreAJourTousLesClassements(0) just before returning null, as happens at the end of a normal match. The test sends every player of team 1 with joueur_id above 4 to team 0 and plays two days. It then checks that team 1 has 2 defeats in DYN_classement_classique, and that the points from RechercherLesClassementsClassiques, read in position order, never go up.

A missing career leaves a file because ProvisoireDocument opens the path CheminDeLaPartie builds from the career name, and SQLite creates the database if it is not there. Checking that the file exists before opening it would also work, but putting FailIfMissing=True in the connection string puts the rule where the connection is made, for every caller. I still need to check that Program.ChargerCarriere catches the resulting exception and returns false instead of crashing. The test loads "Absente" and asserts both that the call returns false and that no Absente.pbmsave file is created in the Database folder.

For the options, the setters of TYPE_ECHELLE_NOTES and TYPE_AFFICHAGE_MATCHS are what push the values into Joueur.COEFFICIENT_MULTIPLICATEUR_DES_NOTES and ResultatMatch.type_affichage, which are the values the game actually reads. Loading the parameters file probably fills the values without those side effects running, so the statics keep their defaults. Rather than copy the mapping into the loader, I assign each property to itself after LoadParametersToUnity and LoadCurrency. That runs the existing setters, and the mapping stays in one place.

The restart test writes a parameters file with both options set to 1 in a fresh temporary folder. It then resets the two statics and launches again. After the second launch it expects a coefficient of 5.0 and a display type of 1. Those statics are global, so the test ends by launching in another fresh folder. That way the settings it wrote do not carry over into the other tests.